The fire-ball effect has no per-frame behaviour. A fireball never travels, never reacts when it hits something, and never cleans itself up off screen. A fire wall never burns out. What is wanted: a fireball flies in its direction and, at each hit, leaves a fire wall behind. It keeps piercing until it has used up its allowed number of walls, and it disappears once it leaves the playfield. A fire wall slides to a stop if it has momentum, re-burns for a set number of animation cycles so it can hit the same target again, then vanishes. The fire attacks depend on this to work at all.

The class already has the fireball types, the shared actions (FWact and the others), the sound handling and a SetParm that takes a fireball type, a wall lifetime and a wall count. Nothing advances a fireball or fire-wall work each frame, and that is the gap. The sibling projectile class has a static unsafe Update that reads the free buffer as FBW, ticks the animation, releases on hit and moves by chrDir times Speed. I'm following that shape, and the hookup through SetUpdateFunction probably needs a check in Init.

I'm splitting the update on s->type. A FIREWALL moves by chrDir times s->Velocity and then scales chrDir by a friction factor of 0.8, so any push it gets dies away rather than carrying it off. Its lifetime counts animation loops, not frames. Each time spLoopCounter reports a loop, cFireWallLife goes up. At FireWallLife the work is released. Otherwise the FWact animation restarts through Anm_SetAnim_EFF, which should also let the wall strike the same target again. A fireball checks Prm_AtkHitCount. On a hit it takes a new work from CWManager.GetWork and sets it up as a stationary FIREWALL at the ball's position, with a zero direction and s->FireWallLife passed on. It then decrements FireWall_Num and releases itself when that reaches zero. This is why it pierces instead of dying on first contact like the sibling's non-Lilith shots. If GetWork returns null, the wall is skipped but the count is still spent. That is acceptable, since no wall can exist without a work.

Several things still need a look. I need to confirm that Prm_AtkHitCount is per hit, not a value that stays set while the ball overlaps a target, or one pass could burn several walls. I need to confirm that SetParm fills Velocity for walls, and whether the 1.0f and 1 arguments are right for a wall. The off-screen bound uses FIELD_WIDTH and GAMESCREEN_HEIGHT with a 32-pixel margin, and the vertical one should be checked against the field height. Tests should pin down how many walls one fireball can leave, when the fireball is released, how many loops a wall burns before it goes, repeat hits on the same target, and release off screen.